The hangar's Heli now carries a weight part, and its servo's third figure has changed, so the expected parts list in the tests no longer matches the model. Any check against that list fails, and the weight's presence is never verified.

The HeliParts constant describes the Heli as four rows: pinion 51, servo 52, governor 53 and flybarless gyro 54. Each row has a numeric third field, and the servo's is 8. The selection-buffer test for job 27 is moving to a weight with componentConfigId 55 and type WBweight. That test reads the weight's row and stores 55 grams through the weight panel. So the Heli has to contain that part, and the expected tree has to list it. The servo's third field is now 7 rather than 8. It is probably a count of its attributes or children, and I still need to check what the column is against the query that builds these rows.

I am keeping the constant an exact, complete listing rather than loosening the comparison to a subset. Job 21 copies the hangar's Heli into the user's models, and an exact match is what shows that nothing is dropped or added in the copy. The rows come back ordered by lft. The weight is the last of the descendants, so it goes at the end as "55,WBweight,3". The comment needs to name the weight alongside the other parts. The tests that use HeliParts should then confirm that the copy and the export both carry all five parts with the servo's new figure.